The folder tree test currently only checks that every folder's listing query and hot-count query execute. It never checks what those queries return. Documents in the DELETED state are the ones a user can purge, so they must appear in exactly one folder of the tree, and the tree must contain a node tagged DELETED. The test should confirm both, so a broken deleted-documents folder is caught instead of passing silently.

Right now the test loads the folders XML, asserts the SIGNING folder exists, then runs each folder's resolved query and its sqlQueryHotCount. Each query gets a participant filter on DOC_SENDER_ABN_ID=1 OR DOC_RECIPIENT_ABN_ID=1 and is executed with ExecuteScalar. The result is thrown away, and the only assertion about the queries is that more than 10 of them ran. A folder whose filter misses deleted documents, or a tree with no DELETED node, would still pass. So this proves the SQL parses, but nothing about what the folders list.

I'll insert one DOCS row in state DELETED, sender 1 and recipient 2, on the same open connection before the loop. The name is non-ASCII, удален.txt, which also exercises Unicode. For each folder, a non-null scalar from the listing query (not the hot count) records the folder's name. I then assert that the recorded list is exactly one entry, "DELETED", so no other folder leaks the document. I also assert that a Node with Tag='DELETED' exists somewhere under /FoldersTree/Node in the XML. This probably depends on the fixture database starting with no other matching documents, which still needs a look.